Several card controllers store their follow-up coroutines in variables with generic names like coroutine2. The name says nothing about what the step does, so it is hard to see which step is which. In this card, the second step destroys the card itself. It should have a name that reads as that step, with no change to gameplay.

In this card's method, the first coroutine lets the hero play up to 2 mechanical golems from hand, with a minimum of zero. The second, currently named coroutine2, destroys this.Card. The existing comment explains that the destroy coroutine is built before either step runs but only executes after the plays, so the pylon is destroyed whether or not a golem was played. A reader has to look at the constructor call to learn what coroutine2 does. I want the name itself to say it. I'm choosing destroyCoroutine, which matches how the sibling controllers are being renamed (drawCoroutine, damageCoroutine, playGolemCoroutine).

I'm leaving the first variable as coroutine, the same as in the other files, so the rename stays small and consistent. Both uses need updating: the StartCoroutine path and the ExhaustCoroutine path. Missing either one would fail to compile. Behaviour stays the same, so the existing tests should be enough. They should still show the card is destroyed both when zero golems are played and when two are played.